When the test of the expert database connection fails, creating the base afterwards no longer works. It ends up using the expert login instead of the server account that was tested earlier. A failed expert test should leave the server connection settings untouched, so that CreateBase still works.

TestConnection currently writes the expert login, password, catalog and data source into mCsb, and turns integrated security off. That builder is shared with TestServerConnection and CreateBase. The old comment argues this is fine because every field gets reassigned, but that only protects TestConnection itself. Once it runs, mCsb holds the expert credentials. When the test fails, the caller probably goes on to CreateBase, which needs the server account that TestServerConnection put into mCsb, and that account has been overwritten.

I will give TestConnection its own local SqlConnectionStringBuilder and leave mCsb alone. Resetting mCsb to server values afterwards would also work, but it would duplicate TestServerConnection's logic and stay fragile. CreateBaseSource() is still used for the data source. I should check that nothing after TestConnection relies on mCsb holding the expert values, for example to save settings. A test should pin down that the server account in mCsb stays as TestServerConnection set it after a failed TestConnection, and that CreateBase still uses it.